Several scene-setup classes in DrumsHost each carry their own private helper for creating a button and hooking its OnClick to a handler. Some helpers make a new child object with a Button, and others add a Button to an existing object. They are near-duplicates, and they already differ in small ways: some return the button and some do not. Some callers also have to add a Button component themselves before wiring it. I want one shared, consistent way to create and wire scene buttons, so all screens get button wiring that behaves the same way.

In this file a private static Button helper makes a child Button under a parent with Blank.Make<Button>, adds a persistent OnClick listener for the named method on the target, and returns the button. The in-game, difficulty selection, result and pause screens all call it. Other setup classes hold their own copies. One adds a Button to an owner's GameObject and wires it, returning nothing. The onboarding setup has its own Wire, and its callers add a Button component before wiring. The free-style setup also calls a Button helper of its own. The logic is the same each time but sits in several places, and the copies are already drifting apart.

I am moving both operations into Blank, which already holds Make, Get, Set and Prefab. Wire takes an owner component, reuses the GameObject's existing Button if it has one or adds one if not, attaches the persistent listener, and returns the button. Button creates a Transform child through Make and passes it to Wire. Making Wire reuse an existing Button matters for this. Without it, wiring an object that already has a Button would add a second, and since Unity permits only one Button per GameObject, that add would probably fail. With it, the onboarding callers can pass the object's transform and stop adding the component themselves. One thing I should check: the existing-component lookup uses the null-coalescing operator on a Unity object. That only works if a missing component really comes back as null and not as Unity's fake-null object, so the behaviour is worth verifying in the editor.

In this file the change is small. Every call to Button becomes Blank.Button, and the private helper goes away, along with its Blank.Make<Button> path. The new Button builds a child through Make<Transform> and then adds the Button in Wire. The child's name, its parent and the wired method stay the same. The other setup files need the same treatment: calls become Blank.Wire or Blank.Button, and their private helpers are deleted. Some files are probably not in front of me yet, so I will search for any remaining local Button or Wire helpers.

A test should check several things for a wired screen. Each named button exists under the expected parent and carries exactly one Button. Its OnClick has one persistent listener pointing at the right target and method name. Wiring an object that already has a Button reuses that component and does not add a second. The returned button is the one wired, which matters where the result is kept, such as the NamedAfterSheet Preview.